The two tree-handling methods in the event-type filter form name their locals inconsistently. In EventTypeList_OnMoveEventType, `n` is the root node, but in initTree, `r` is the TreeView and `n` is its root. Reading one method after the other invites mistakes about which object is a control and which is a node. I'd like the names aligned so that the root node has the same name in both places and the tree control has an obvious name of its own. Behaviour must stay exactly as it is.

Right now EventTypeList_OnMoveEventType takes the first node of the tree for the given direction and calls it `n`. It takes the child being moved and calls it `c`, removes it at i_oldIndex, and reinserts it at i_newIndex. initTree uses `r` for the TreeView returned by getTree and `n` for that tree's root. So `n` means "root node" in both methods, but `r` is a TreeView in one method and unused in the other. The child gets yet another letter. The cause is naming drift, not a bug.

I'll standardise on `r` for the root node in both methods and `n` for the child node being moved. In initTree I'll spell the control out as `tree`, because a one-letter name for a TreeView is exactly what caused the confusion. I could instead swap everything to long names such as rootNode. That would change more lines, though, and short names seem to be the style in this file. Only the two variable roles need to be distinguishable.

The statements and their order stay the same. That includes BeginUpdate, Clear, the Name/Text/ToolTipText assignments, the addEventTypeNode loop, ExpandAll/EndUpdate, setting Checked after EndUpdate (which can re-enter Tree_AfterCheck), and updateTypesTree. The existing comment about indexes following the list (A,B,C to B,C,A) still holds. No other file refers to these locals. Existing tests of moving and initialising the tree should pass unchanged. A useful check is still that moving from 0 to 2 yields B,C,A, and that the root's Checked state matches GetInclude after init.